The boss's right eye fires the left eye's projectile, so the two eyes look identical. Also, when a volley starts with the boss already at its origin, the attack sound does not play. Each eye should use its own projectile, and every volley should play its sound.

When AttackManager sets up the second pool, _tempPool2, for rightEye, it passes projLeftEye.prefab. Every Weapon01 later found under rightEye is therefore a left-eye projectile. This is a copy-paste slip. The fix is to pass projRightEye.prefab, keeping poolSizeW01, the rightEye parent and the zero offset unchanged. Nothing in the pooling logic itself needs to change. The left-eye pool already uses the left prefab.

The sound problem comes from the _playSoundOnce guard. The flag is probably re-armed on some other path, most likely after the boss travels back. When enemyAI.isTimeToAttack is true and the code only sets IsStop on topengAnimator, the flag stays set from the previous volley, so the new volley is silent. I am re-arming it in that same branch. I am not moving the reset somewhere global, because that could let a single volley play the sound more than once. Tests should check two things: objects pooled under rightEye use the right-eye prefab, and the sound plays exactly once for a volley that starts at the origin.